Some telemetry tests write product files straight to disk: the multi-update and update-failed records, and a PostOSRI session file under the common application data folder. Nothing removes them afterwards, so they persist on the machine and can leak into later tests or interfere with a real install. Each test should leave behind no product files it created, including when an assertion fails.

Right now the too-many-updates test calls File.WriteAllLines on MainOSContents.LocalMultiUpdateTxt and LocalUpdateFailedTxt. The GetAppsessionId test builds the sossession path under SARemediation\Torritix\PostOSRI, creates its directory and calls File.WriteAllText. TestMachine.Dispose only deletes the Torritix and SARemediation roots that did not exist before the test started. If the SARemediation root was already there, the sossession file stays behind. The update-record files are probably never cleaned up either, depending on where MainOSContents points, which I still need to check. So later runs can see stale content, such as a session ID of "P-9" where "NA" is expected.

I'll give TestMachine one way to write these files that also tracks them. It creates the parent directory, writes the lines and records the path, and Dispose deletes every recorded path. Tracking individual files works better than widening the root-deletion logic, because that logic deliberately leaves pre-existing folders alone. Dispose also runs when an assertion fails, so cleanup still happens. The session file changes from WriteAllText to WriteAllLines, which adds a trailing newline. GetAppsessionId probably tolerates that, but I should confirm it trims or reads the first line. The test already pins this down by expecting "P-9".